The vehicle select screen doesn't speak the same event language as the rest of the UI. Its icons and buttons listen for mouse events under names that differ from the other screens. It announces its commands (OK, VOLTAR and the car-change notice) under a generic custom event type that no other screen uses. So whatever listens to the screens can't handle vehicle selection the same way as track, help, login, ranking or terms. I want this screen to use the shared mouse event names and the shared command event, so every screen can be driven by one listener.

Today VehicleSelectScreen registers OnButtonMouse on the three vehicle icons (_iconTubejet, _iconTubeoss, _iconZomax) for InterfaceEventType.UP, OUT and CLICK. It registers OnButtonClick on itself for CLICK. Every command it raises goes out as InterfaceEventType.CUSTOM_EVENT. That covers OK from the Return key in Update, OK from the "ok" button, VOLTAR from the back path, and CHANGE_CAR with _model from the thumbnail update. OnButtonMouse also checks whether the event is a click by comparing l_event.type to (uint)InterfaceEventType.CLICK.

The sibling screens are being moved to one vocabulary at the same time. TrackSelectScreen drops CUSTOM_3. HelpScreen and LoginFormScreen drop TitleEvent.ON_CLICK and InterfaceEvent.COMMAND. RankingFormScreen drops the int-cast COMPONENT_CLICK and SCREEN_INTERACT. TermScreen goes from CUSTOM_3 to SELECT. All of them end up listening on InterfaceEventType.MOUSE_CLICK and dispatching on InterfaceEventType.SELECT. TermScreen already uses MOUSE_DOWN and MOUSE_UP for its slider. If this screen keeps CUSTOM_EVENT and the bare UP/OUT/CLICK names, it is the odd one out. A listener written against SELECT would never hear its OK or VOLTAR, and the old names may not survive the cleanup.

So I map the names directly. UP, OUT and CLICK become MOUSE_UP, MOUSE_OUT and MOUSE_CLICK on each icon and on the screen. Every CUSTOM_EVENT dispatch becomes SELECT, keeping the same State payload and, for CHANGE_CAR, the same _model argument. I considered a vehicle-specific event type so car changes stay apart from confirmations. I'm not doing that, because the other screens already tell commands apart by State on one event type. The receiver has to switch on State anyway, so adding a second channel here would undo the unification.

The click comparison in OnButtonMouse needs care. It casts to uint today. The other updated code passes InterfaceEventType values straight to AddListener and Dispatch with no casts, which suggests the event's type is meant to be compared with the enum directly. I'll compare against InterfaceEventType.MOUSE_CLICK without the cast. I still need to check that BaseEvent's type field accepts that comparison. If it doesn't, the check would fail to compile or quietly never match, and ShowDetail would stop working.

The main behavioural edge is CHANGE_CAR. It now travels on the same event as OK and VOLTAR. Any listener that treated every SELECT from this screen as "confirm" would misfire on arrow presses and thumbnail changes. The code that listens to VehicleSelectScreen probably still subscribes to CUSTOM_EVENT and needs a look. It should move to SELECT and switch on State, handling CHANGE_CAR with its model payload as well as OK and VOLTAR. The same goes for any flow code that reacted to CUSTOM_3 or the other old names from the sibling screens. The VOLTAR dispatch sits in the else branch of an existing condition, and that branching stays as it is.

A test should check four things. A MOUSE_CLICK on a vehicle icon calls ShowDetail, while MOUSE_UP and MOUSE_OUT do not. Pressing Return, or clicking "ok", dispatches SELECT with State.OK. Changing the car dispatches SELECT with State.CHANGE_CAR and the chosen model. The back path dispatches SELECT with State.VOLTAR only when its else branch is taken. It should also confirm that nothing is raised under the old custom event type any more.